Preferred securities (PFD) show up as "Not Supported" in the yellow-key list, and their smart tags give "Menu not available". PFD should show as "PFD" and offer a menu that users can customise and save, like the other supported sectors.

Right now the switch that turns a MARKETSECTOR into its display string has a shared branch for EQUITY, MTGE, MUNI and the others that returns marketSector.ToString(). MMKT gets "M-Mkt". PFD is not in any of these branches, so it probably lands in a default branch that returns "Not Supported". That is why YellowKeyListAdapter.ToStringArray shows it that way. It also probably explains why SmartTagMenuConfig("Pfd") cannot match a menu and returns "1|Menu not available". The simplest fix is to add PFD to the branch that returns ToString(). That gives "PFD", which fits the other sector names. A special spelling like MMKT's is not needed.

The sorting test has to expect "PFD" where it now expects "Not Supported". The smart-tag tests also need work. The "not available" case should move to a truly unknown tag, and new checks should confirm that Pfd returns Default.PfdMenuItem. Another check should confirm that a saved PFD menu is kept separate from the equity menu. I still need to confirm that Default.PfdMenuItem exists and that parsing "Pfd" back into the enum works both ways.